The main window's tab pages still carry the designer's default names, tabPage2, tabPage3, tabPage4 and tabPage8. Nothing in a name says which page holds cyclists, teams, races or tracks, so code that checks the selected tab, and tests that look pages up by name, are hard to read and easy to get wrong. Each tab page should have a name that says what it shows.

The form creates the four tab pages as tabPage2, tabPage3, tabPage4 and tabPage8. The main form's code compares MainTab.SelectedTab against these fields in MainTab_SelectedIndexChanged and in the CurrentCell-changed handlers for the cyclist, team and track grids. The language-loading code sets each page's Text from keys like MainTab_Cyclists. I will rename them to CyclistTab, TeamTab, RaceTab and TrackTab, matching what those label keys already say. I am renaming the members themselves, not adding comments or aliases, so that the names are right in the designer, the field declarations and every comparison. While I am in there I will also fix the typo in CreatRider_Delete_Click so it becomes CreateRiderDelete_Click. Its event wiring probably needs the same update, so I still need to check that.

The tests find controls by name through editor.Get<TabPage>(...). Because the lookup uses strings, the compiler will not catch a stale name. The language tests, which expect "Riders" in English and "Courses" in French, and the tab loop that pairs each page with its filter grid all need the new names. If any string is left behind, that test fails only when it runs. The tests should still check the translated tab text and that selecting each renamed page fills its grid. I should also search the rest of the project, including the resource files, for any leftover tabPage references.